When AssinarComCertificadoNaoInstalado is given a certificate that is expired or has no private key, it silently returns an empty string. Callers can't tell this from a real result, and the cause is lost. It should fail loudly, saying which certificate and why.

Right now, when the certificate file loads but isn't usable (no private key, or outside its validity period), AssinarComCertificadoNaoInstalado falls through to the end of the method and returns string.Empty. The existing test AssinarComCertificadoNaoInstalado_ExpiradoOuAusente even asserts that empty result for CertificadosDeTeste.CnpjExpirado. A missing file already ends up in an exception, rethrown with the configured directory and diretorioCert in the message. So only the expired or no-private-key case stays silent.

I'll replace the final return with an InvalidOperationException. Its message says the certificate lacks a private key or is outside its validity period, and appends diretorioCert to match the style of the other error path. Callers that check for an empty string probably need a look. The test should assert InvalidOperationException for the expired certificate and check the message contains "fora do período de validade". The missing-file assertion stays as it is.